The sales total report (report type "3") inserts the caller's comma-separated list of food numbers straight into the SQL text. Depending on how the list is written (with or without quotes, with stray spaces), the query can fail or match the wrong items. Each food number should instead be sent as a separate bound value, the same way the dates and kind name already are.

Right now case "3" builds sqlStr by formatting MONTHREPORT with list[1] through list[4], so whatever string sits in list[3] ends up inside the IN clause as written. AddReportParameters already binds @BeginTime, @EndTime and @KindName for this report, but the food numbers are never bound. So the query only works if the caller has quoted and comma-joined the list exactly the way the SQL expects. I want the SQL text to hold only placeholders for the food numbers. Escaping quotes inside the raw string would still leave the query shape depending on user text. A single parameter holding the whole list would not work in an IN clause. Numbered parameters, one per item, fit the existing AddInParameter pattern, so I'm going with those.

I'll add a small SplitFoodNos helper that splits on commas and trims whitespace and any single or double quotes around each item. That way callers who already send "'001','002'" still get the plain values. Both the SQL builder and AddReportParameters must call this same helper, so the @FoodNo0..@FoodNoN names match the bound values one for one. An empty list[3] still splits into one empty item, giving @FoodNo0 bound to an empty string. That should be valid SQL that matches nothing. Whether MONTHREPORT's other placeholders also need this treatment probably needs a look. A test should confirm that quoted and unquoted inputs produce the same parameter names and values, and that the count matches.